The boss melee code decides two things, which swing timing to use and which attack clip to play, from a field and a property whose names say nothing about their purpose. `_bFlag` and `_bNetFlag` only read as "some flag", so anyone tuning the boss swings has to trace both back to learn what they mean. The wanted outcome is names that say plainly that they mark the alternate swing, with every use updated to match. Gameplay, network behaviour and animation choice must stay exactly as they are.

Today `_bFlag` is set on the master in two places. For the second boss it is true when the run attack is chosen, meaning velocity magnitude is above `Def.ChaseSpeed * 0.8f`. For the first boss it is true on even-numbered swings, with every third swing being Kill. It then chooses the hit timing: `hit_at_run` versus `hit_at` for the second boss, and the `hit_at` index 2 versus 0 for the first, with Kill always using index 1. It is also one of the terms ORed into `HopAir`, which is how the choice reaches clients. `BossSwingClip` reads `_bNetFlag`, which is just `HopAir`, to pick `attack3` or `attack_run` over plain `attack`. Both names describe the mechanism, not the meaning.

I'm renaming the field to `_bAltSwing` and the property to `BossAltSwing`. The property gets a PascalCase name because it is a computed member, not backing state, so it should not look like a field. The field is declared and read in other parts of the class, in the field list and in the master branch of `HopAir`, so those need the same rename or the build breaks. I'm keeping `HopAir` as the transport for the alternate swing rather than adding a separate network bit. That would touch the `ApplyNet` signature and the serialization, and it is out of scope here. One caveat: `HopAir` also ORs `_hopAir`, `Holding`, `_bbBold` and `_l4dFlag`. So `BossAltSwing` is true whenever any of those is true, not only on an alternate swing. Whether those can be set during a boss swing probably deserves a look, but the rename does not change that behaviour.

A test should confirm the behaviour is unchanged. For the first boss, swings 1 to 6 should keep the Attack, Attack-alt, Kill, Attack-alt, Attack, Kill-alt pattern with the same hit times. The second boss's run attack threshold and clip choice should also match on both master and clients.